The .rts file-association code opens registry keys and never releases them. That covers the per-user Explorer key it checks and the keys it creates or checks under HKEY_CLASSES_ROOT, and it happens whether the association is being registered or removed. Each call leaves native registry handles open until garbage collection. Those handles should be released as soon as they are no longer needed.

Right now, when registering, the code opens the per-user Explorer key for .rts into b4. It uses that key only as a null check, and when the key exists it calls DeleteSubKeyTree on that path while b4 is still open. It then calls CreateSubKey(".rts") and CreateSubKey(@".rts\shell\open\command") and chains SetValue onto the returned keys, so neither key is ever disposed. The unregister branch does the same with b1: it opens .rts, checks it for null, deletes the tree and leaves b1 open. Every RegistryKey wraps a native handle that lingers until finalization, and keeping a handle open on a subtree while deleting that same subtree is untidy at best.

For b4 and b1 I'll keep the existing null-check shape and close each key inside a braced block before deleting the tree. That releases our handle first. Wrapping those two in using would mean restructuring the if statements for no real gain. The two created keys fit a using block naturally. The written values stay unchanged: "RTS" as the default, and the executable path followed by a quoted "%1". Other call sites may leak keys the same way and probably still need a look. A test should confirm the same values are written and that both branches still work when the key is present and when it is missing.